The type-descriptor class has small readability problems. ToString builds its output through a throwaway local. The array-descriptor parsing code keeps the looked-up primitive type name in a variable called testiType, whose meaning is unclear. Clean these up so the parsing logic reads plainly, with no change in behavior.

ToString stores rootType in a local called classname and then concatenates "class " with it. The local adds nothing, so I can return the concatenation directly. The doc comment still holds: an int[][] prints as "class int", because only rootType is used. In the descriptor parser, the code finds the last '[' and sets dimensions to that position plus one. When dimensions is above zero, it looks up the character that follows in reverseArrayTypes. The result lives in testiType, and that name does not say it holds a primitive's readable name like "int". I'm renaming it to primitiveName.

This is a rename only. I'm not restructuring the redundant else branch that assigns null, because the branch is harmless and I want to keep control flow identical. Existing tests should still pass. A test can pin down that "[[I" yields dimensions 2 and rootType "int", and that ToString gives "class int".